CreateTrustedNetworkSubscription takes a useMinimumAsDefault argument, but the argument has no effect. The expiration date is always worked out as if the caller had passed true. Callers who pass false should get the default they asked for, so the subscription's expiration date matches the caller's intent.

Right now CreateTrustedNetworkSubscription calls GenerateExpirationDate(localTokenInitDate, true) with a hard-coded true. The comment above that call says outright that useMinimumAsDefault has no effect on the result. The date that comes back is assigned to the TrustedNetworkSubscription's ExpirationDateUtc. A caller that passes false therefore gets the same expiration date as one that passes true. The fix is to pass useMinimumAsDefault through to GenerateExpirationDate and delete the comment. I don't want to drop the parameter instead, because callers are written to choose a default, and their intent is lost when the choice is ignored.

Existing callers that pass false will see a different expiration date from now on. That is probably the point, but I need to check each call site before relying on it. The interesting case is probably a null localTokenInitDate, where the default is what GenerateExpirationDate falls back to. A test should call the method with the same date and each flag value and assert that ExpirationDateUtc on the feature comes out as GenerateExpirationDate gives for that flag.